Several helpers in the Dependencies code go through throwaway locals that add nothing. The two mount-info comparison routines copy both `_metadata` fields into temporaries before comparing them, with an explicit object cast. `getMounts`, `tryGetMeta` and `tryLocateFileSystem` copy the mount dictionary, or its key collection, into intermediate variables before using it. This makes code that is already dense harder to read and review. I want these spots simplified so each value is used directly. Ordering, hashing, mount lookup and every other behaviour must stay exactly as it is today.

Right now `compareMountInfoRest` and `compareMountInfoRestWith` first compare the earlier fields. If those are all equal, they load `@this._metadata` and the other object's `_metadata` into `t0_1` and `t1_1`. They then call `CompareTo` with the second value cast to object, passing `GenericComparer` in the first routine and the caller's `comp` in the second. `getMounts` assigns `vfs.mountDictionary` to a local `mounts` and then maps over that local. `tryGetMeta` and the file-system locator both take `mountDictionary.Keys` into `mountKeys` and then copy it again into `source`.

None of this is a bug. Each temporary is written once and read once, so it is pure noise. The fix is to pass the fields and the dictionary straight into the calls.

The one spot that needs care is the `(object)` cast. `CompareTo(object, IComparer)` is probably the structural-comparison overload that `EntryMetadata` exposes. Dropping the explicit cast should still bind there, because passing an `EntryMetadata` converts to object implicitly, and I don't expect an `EntryMetadata`-typed overload that also takes a comparer. That still needs a look at `EntryMetadata`. If such an overload exists, I'll keep the cast so the same method is called.

In the lookup helpers I keep `source` as an `IEnumerable<string>` local. The `source == null` guard that throws `ArgumentNullException("source")` reads from it, and the sort-then-first-match logic below it uses it. Only the redundant `mountKeys` step goes. Assigning `Keys` directly to `source` still reads the property exactly once. Evaluation order doesn't change anywhere: `_metadata` fields are plain reads, and the dictionary is still read once per call. I could also inline `source` and drop the null guard, but that would change what exception a null would produce, so I leave it. Nothing outside this file should need to change, since every signature stays the same.

Tests should pin down that two mounts differing only in metadata still order the same way in both comparison routines. The routine taking a comparer must still hand the caller's comparer through to the metadata comparison, for example a custom `IComparer` that records it was called. Equal mounts must still compare to zero. `getMounts` should return the same map for a VFS with several mounts. `tryGetMeta` and the locator should still pick the same mount when more than one mount key matches a path, so the sort order is covered.